The text translator throws instead of showing the translated string in two cases. One is when it sits on a TextMesh with no language text settings. The other is when a Text's language setting only gives a font size and no font. In both cases the localized text should still appear.

In the translator's apply step, the code reads the font name with `textData.font.name` before it checks whether a `Text` component is present. That read assumes both a `textData` and a font are always set. A TextMesh translator set up with no language data has a null `textData`, so it throws there. A language entry built only to override `fontSize` has a null `font`, so it throws too, and the text never reaches the component. I'll replace the direct access with `textData?.GetFontName()`, which yields a null name when either piece is missing. I'm not guarding the `Text` branch by hand, because the font lookup happens before any branch.

I still need to add `GetFontName` on `TextData` so it returns null when the font is unset. I also need to check that `FontManager.FindFontEnum` copes with a null name. The test registers "Test/Greeting" and checks that the text comes out as "Hello" in two setups: a TextMesh translator with no text component passed in, and a Text whose English `TextData` has only `fontSize = 30`.